The printable entities in Forms.Module.Common.Entities refer to the editor model types through the bare name `Model`. Some files get it from a local alias for Forms.Module.Common.Model, and others from the enclosing namespace. That short name is about to mean something else inside the entities namespace. Once it does, these files will either stop compiling or quietly bind to the wrong thing. Every reference to the model editor types in the entities code should name the Forms.Module.Common.Model namespace without ambiguity. Printing behaviour must stay exactly as it is today.

Today the photo element, the text elements, the chart and the other printable entities all use `Model.X` for the editor types. Examples are `Model.ModelEditorBase` in the `InternalGeneratePdf` override, `Model.IntegerReferenceModelFieldEditor` and `Model.FileModelFieldEditor` in the photo lookup, and `Model.ModelFieldEditorBase` in the chart's `_Category`. Some files bind that name with `using Model = Forms.Module.Common.Model;`. Others have no alias and rely on lookup falling out from Forms.Module.Common.Entities to Forms.Module.Common, where the `Model` namespace lives.

Both forms break as soon as `Model` means something closer to these files, which is probably coming soon inside the entities namespace. With the alias, C# refuses to compile a using alias that clashes with a name declared in the same namespace. Without it, `Model.ModelEditorBase` would resolve against the new definition and fail, or worse, resolve against it silently. So the short name has to go from this code.

I will write `Common.Model.` everywhere instead. From inside Forms.Module.Common.Entities, `Common` reaches Forms.Module.Common through the enclosing namespaces, so it stays short. I will also drop the `Model` aliases, since they are the part that conflicts. A fully qualified `Forms.Module.Common.Model.` would also work, but it lengthens already long cast lines such as the `GetImage64FromPhoto` call. A differently named alias would mean touching every file's using block and keeping a second name in sync. The `Printing` and `Services` aliases stay as they are, because nothing is said to clash with them. I need to catch every form: `is` checks, casts, parameter types on every `InternalGeneratePdf` override (these must still match the base signature), property types, and constructor parameters. I should also confirm that nothing else named `Common` sits between these files and Forms.Module.Common.

No runtime behaviour changes. The photo still returns no bytes when the storage service is missing, and `First()` still throws for an unmatched field. The real check is that the project builds once `Model` is taken. After that, the existing printing tests should pass unchanged: the photo printed from an integer reference and from a file field, numeric editors right-aligned, and empty values printed as an empty box.